Finishing a daily mission pays the wrong reward. The popup that opens after a mission is reached shows and grants the reward of the next mission in the daily list, not the one the player just completed. The gem count, the ball skin shown and unlocked, and the fallback gems for an already-owned ball all come from the wrong row. After the last mission in the cycle, the reward should come from that last mission. Players should get exactly what the mission they completed promises, since the list is what they were working toward.

ShowContent in UIDailyMissionView decides what to pay by reading GameManager.Instance.ReadDailyMissionList at SaveData.Instance.MissionNum. The AwardType picks the branch. For "diamond", Award is shown in text_DiamondText and added to StarNum. For "activeskin" and "skin", the ball named in Award is unlocked, unless HaveGetBall already holds it. In that case Award2 is paid in gems instead. Every one of those lookups uses MissionNum.

The trouble is timing. As I understand the flow, ComputeMissionScore advances MissionNum to the next mission as soon as the current one is reached, and then this view opens. By the time ShowContent runs, MissionNum already points one slot ahead, so every read lands on the following mission's row. The method already computes the right slot at its top: num is MissionNum - 1, and MissionNum 0 wraps back to 7. But num is never used. Its comment even says it is set but not read anywhere in the class.

I could move the increment in ComputeMissionScore so it happens after this view has paid out. That would mean changing the ordering in another class whose other callers and saves I would have to audit. It would also tie the increment to a UI popup being shown. The view already holds the previous slot, wraparound included, so the smaller and more local fix is to read the reward row at num everywhere in ShowContent. That covers the AwardType check in each branch, the Award text, the StarNum addition, the HaveGetBall lookup, the ReadBallList lookup, the SmallBg2 child lookup, the Resources sprite path, and the Award2 fallback. Missing even one would split the reward across two rows, for example showing one ball's sprite while unlocking another. So I will replace them all together rather than piecemeal. I will also rewrite the comment on num so it says the reward is read from num and why, since it would otherwise be plainly false.

Wraparound is the edge case to get right. When MissionNum is 0, the mission just finished is the last one in the cycle, and num becomes 7. That only works if the list really has a row at 7. The wrap was already there, so I am relying on the existing assumption about the list length rather than introducing a new one. Still, it is worth a look at the data to confirm. The owned-ball path also reads the earned row now, so Award2 comes from the same mission whose ball was checked.

Nothing else in the class should need to change. The confetti, the SmallBg and SmallBg2 activation, and the call to UIGameView's ChangeDiamondScale stay as they are. I am not touching how MissionNum itself moves, so the progression through the list is unchanged. Only the reward shown and granted for a step moves back to the correct row.

A test should drive a real run through the first daily mission, reaching its Tj target, and then check two things. StarNum should rise by that mission's reward, taken from ReadDailyMissionList[0], not by the next row's. MissionNum should have moved on to the following mission. If the first mission's reward is a ball, the test should instead assert that the ball appears in HaveGetBall. Ideally a second case covers the wrap from the last slot back to 0.